Reloading the app in place empties the caches and returns to the first page, but the view models still on the navigation stacks keep whatever they own (observers, subscriptions and similar), as if their views were never destroyed. A reload should release them the same way destroying their view does, so nothing stale survives.

Today the base view model only lets go of what it holds, such as its `_observers` list, through `ViewDestroy`, which the view lifecycle drives. A reload in place closes views only down to the root, so the view models left on the stacks keep their state. The reload action is being reworked to walk `_navigationService.NavigationStacks` and release each entry. I want the base view model to expose that release through a small interface whose implementation calls `ViewDestroy()`. The action then depends only on that interface, not on the base class or on the lifecycle hook itself, which is probably not meant to be called from outside.

The action casts every stack entry to the interface. I still need to check that every view model that can sit on a stack derives from this base. If one does not, the cast throws `InvalidCastException`. The release also runs after `ShowFirstPage`, so the freshly shown shell may be on a stack and get destroyed too. That needs a look. A test should show that each stacked view model has `ViewDestroy` run exactly once per reload.